Doc comments and inline comments across the SchedulePlan code are sprinkled with parenthetical pointers such as "(ADR-0007)", "(ADR-0040 §6)" and "(sc:001 CV5)". Many readers cannot open these documents, and the pointers clutter text that already explains itself. I want every comment to read on its own: keep the explanation, drop the reference tags, and drop any comment whose only job is to point elsewhere. Behaviour, public contracts and messages must stay exactly as they are.

Right now `ScheduleImportService`, the contracts (`IScheduleImportService`, `ScheduleOpenedEvent`, `ScheduleDefaults`, `WbsModel`, `WbsNode`, `WbsSource`, `ScheduleParseResult`/`ScheduleIssueKind`) and `WbsNormalizer` end many sentences with an ADR or scenario tag. In nearly every case the sentence before the tag already states the rule. Examples are the file-not-found path returning a single `Failed` result instead of an OS exception string, `ScheduleOpenedEvent` being published on the Success / SuccessWithIssues branches, and constructor injection of `IMediator`. The tags add nothing for someone without those documents. I could replace them with links or inline the ADR text, but that keeps the dependency or bloats the comments. So I remove each tag and keep the prose.

Some spots need more than a plain deletion. A tag that sat on its own continuation line ("（ADR-0005 分层）", "（sc:002 C1）", "（sc:001 CV5）") gets merged back, so the sentence ends cleanly on the previous line. In `WbsNode` the sentence about a null `Code` lists its two cases ("平铺桶", task without a number) with section refs after each. I rewrap it without them. The `WbsNormalizer` line "判据所在位置见 ADR-0040 §3" is only a pointer, so it goes entirely. The "—— 无编号 ——" section marker stays. User-facing strings such as the Chinese `NotXmlContent` message stay as they are.

While I'm in `ScheduleImportService` I also shorten `System.Diagnostics.Trace.WriteLine` to `Trace.WriteLine`. That only compiles if `System.Diagnostics` is already in scope through a using or global using, so I still need to confirm that. There is no runtime change to test. The build should pass, the existing tests should still pass, and a search for "ADR-" and "sc:0" across the source should find no leftovers, including in the files not covered here.